The Agenda's data layer only half-supports the records the new management screens work with. A contact group cannot be edited after it is created. Tasks cannot be deleted. Task groups can be deleted but not created or edited. Events, event types and priorities cannot be saved at all. The grid screens for events, tasks and priorities need all of these to work end to end. The data layer should let those screens fully create, update and delete each of these records. Empty optional references, such as a root group's parent or an event with no contact or no end time, must be stored as NULL.

Right now `Acciones` is the single instance that the screens and the importer call to write Agenda data. For contact groups it has an insert, which reads the new ID back with `obtenerUltimoID`, and a delete, but no update. For tasks it has write methods but no delete. For task groups it only has `DeleteGrupoTarea`. It has nothing at all for events, event types or priorities. The new grid screens call straight into it: `frmGRIEventos.deleteElement` calls `Acciones.GetInstance().DeleteEvento`, and the priorities and tasks grids need the same kind of entry points. Those calls need to exist before the screens can compile and run.

I'll keep to the pattern the class already uses. Each method builds an SQL string with the `SQLConv` helpers and runs it through `Utilities.ExecuteSQLStatement`, and methods are grouped into one `#region` per entity. I could give each entity its own writer class or let the forms run SQL themselves, but the screens already reach everything through `Acciones.GetInstance()`, and that single entry point is what the importer uses too. So I'll add regions for events, event types and priorities, fill in the gaps in the contact-group, task and task-group regions, and update the class summary to list the new entities.

Nullable references need care. A root contact group goes through `ToSQLNumber(p_Group.ID_Parent, true)`, and a root task group goes through `ToSQLText(p_Group.Padre_Codigo, true)`. I expect the `true` flag to turn an empty or zero value into NULL, but I still need to check that against `SQLConv`. An event's contact uses the same numeric form, so contact 0 becomes NULL. For the event end time, my comment says `DateTime.MinValue` is stored as NULL. That depends on `ToSQLDateTime` treating MinValue that way, so I need to confirm it before relying on it. The frequency and event-type codes go through `ToSQLText` without the flag. Whether an empty code is acceptable there depends on how the `eventos` columns are defined, and I need to look at that too.

Keys behave differently by entity. Events have a numeric identity, so `InsertEvento` reads the new ID back into `p_Evento.ID` the same way contact groups do. Task groups, event types and priorities are keyed by their code. Their updates only change the description and the other data columns, and they use the code in the WHERE clause, so renaming a code is not supported. `eve_FecHoraIng` is set to `DateTime.Now` on insert and is deliberately left out of the update, so the entry time stays the original one. A priority's colour is stored as `Color.ToArgb()`. That is an integer and often negative because of the alpha byte, so the code that reads priorities back and the painted colour column in `frmGRIPrioridades` have to rebuild the colour with the same convention.

Deletes are plain single-row DELETE statements. Tasks can reference events, priorities and task groups through `tareve_ID`, `tarprd_Cod` and `targta_Cod`. Deleting a row that is still referenced may hit constraints or leave dangling codes, so how the schema handles that still needs a look. The event screen also depends on `Consultas.GetEventById`, which has to exist alongside these methods.

A test should pin down the following. Inserting an event with contact 0 and a MinValue end time leaves both columns NULL and sets a non-zero ID on the object. Updating that event does not change `eve_FecHoraIng`. A task group with an empty parent code is stored with a NULL parent. `UpdateContactGroup` writes `gco_Desc` and `gcogco_IDParent` for the right `gco_ID`. A priority colour with full alpha reads back as the same `Color`. Each delete removes exactly the row matched by its key.